The control leaks GDI resources. Each time the piece bitmap is swapped, a new ImageAttributes object replaces the old one without freeing it. When the control is disposed, the second buffer and the image attributes are never released. Over long sessions or repeated reloads, handles pile up. All of these should be freed.

In the routine that replaces pcsBitmap with a copy, the code creates a fresh ImageAttributes and sets its colour key from the copy's top-left pixel. It overwrites imgAttr without disposing the previous instance, so every reload leaks one object. The Dispose path already releases brdBitmap, pcsBitmap and buffer and nulls them. It skips buffer2 and imgAttr, which are also disposable GDI+ objects.

I dispose the old imgAttr, guarded by a null check, right before creating the new one. The first call may find it null. In Dispose I release buffer2 and imgAttr next to the other fields and set both to null, matching the existing pattern so a second Dispose stays harmless. The painting code in the related control also drops a region without disposing it, so that gets fixed too. A test should reload the pieces many times and dispose the control twice, checking that nothing throws and the GDI handle count stays flat.